Cut, copy and paste of model entities are tested only by a helper in the model-editing tests that repeats, in test code, the steps the GUI's cut/copy and paste handlers take. If those handlers change, the test keeps passing against its own copy of the logic. I want cut, copy and paste covered the way a user does them, from the main window's ribbon with the form tests. The model-editing tests should stop duplicating that logic, and their header should say where the coverage now lives.

Today ModelEditingTests has a private CutOrCopyAndPaste helper that copies what ModelMainGUIControl's Cut/Copy and PasteClipboardEntitiesTo do. It creates FUTUREApplication.Instance.EntitiesInClipboard if it is Nothing, clears it, and calls AddToClipboard. It sets CutCopyStatus and opens a UserEdit. If the name is already in the model, it sets OverwriteOrCreateCopyStatus to CreateCopy. It then pastes each clipboard entity with PasteToEntity when IsValidForPaste(Destination) holds, and otherwise with PasteToModel. Finally it calls SubmitGroupToDbForUndoChanges and resets both statuses. CopiesANodeWithItsWellAndCutsAWellToAnotherNode drives this helper. It copies a new node and its well under the head node and checks four things: the copy has a different name, it holds a single well, the well is a separate object, and OilConstraint 2500 is carried over. It then cuts the well onto the copy and checks the well moved and the original node is left empty.

The problem is that the helper is a second copy of GUI logic. It tests what I wrote in the test, not what the handler does. It also sets application-wide clipboard and status state directly. The main window owns that state, and the test process now shares one main window, so setting it from the side could probably leak between tests. The form tests now have a way to click a ribbon item and drive the modal form it opens from that form's own message loop. The main window is also now the default frmMainV2 instance, which matters for code that names frmMainV2 directly. With both in place, the real Cut, Copy and Paste ribbon items can be exercised there.

I could keep the Core-level test alongside the ribbon one. I don't want two tests of the same behaviour when one of them can drift from the GUI without failing. I also considered making the helper call the GUI's methods, but that pulls the GUI into these Core-level tests, which the form tests already handle. So I delete the helper and the test, and change the file's header comment to say that cut, copy and paste are tested through the ribbon in FormsTests. AddNewEntityAsTheGUIDoes stays because other tests here still use it.

The ribbon test must keep what the deleted test checked. A copy pasted onto a node that already holds the original gets a new name. The child well is copied as a new object with its scenario properties, such as OilConstraint. A cut moves the well itself rather than a copy, the source node ends up empty, and the destination holds both wells.

The paste may raise an overwrite-or-copy prompt, and the ribbon test has to answer that prompt the way the old helper forced CreateCopy. It should also leave the clipboard and cut/copy status clear for the next test on the shared window. I still need to confirm that the FormsTests job covering this sets up a node with a well and asserts the same outcomes, and is not just checking that the clicks run without error.